Two serial paths do not work. On the AVR link, a one-byte command whose byte is a line feed (code 10) is ignored instead of switching the lamp off. A ViewSonic projector on a serial port never returns any answers, so its power state cannot be read. Both should work over serial, and a configured AVR port that cannot be opened should not stop the rest of the startup.

In the AVR manager's command handling, `TrimString` runs first and the method returns on an empty result. Only after that does the one-character dispatch run, and many of those commands are single bytes meant for the Cyrotix beamer. A line feed byte is trimmed to nothing, so it never reaches its handler. I will move the trim and empty check to after the single-character block so control bytes are dispatched first. Separately, the startup code calls `mibeliaToAVR.Connect()` with no guard. I will catch the exception there and log "AVR port startup FAILED!" so the remaining managers still start.

In the ViewSonic manager, the `CommunicationPort` branches of both the data-available check and the read are empty, while the network branches do real work. Serial answers are therefore never collected. The serial connection already reads arriving bytes inline inside its wait-for-answer loop. I will pull that into `DataAvailable` and `ReadBytes`, both under `_locker` and both checking `IsOpen`. The wait loop and the ViewSonic read can then share one path instead of copying the loop. The read waits until data arrives or a deadline built from `_readTimeout` passes, and then it takes whatever bytes are there. For tests, the AVR test should send byte 10 and expect "LAMP off\n\r" with `PowerOn` false. A ViewSonic test over a bridged port, with `CommunicationMethod 6`, should send "pow=on" and then "pow=?", and expect exactly one answer, "05 14 00 03 00 00 00 01 18".